In the login controller, the block that reads Configuration.Instance.StartUseDate should have its local date variable renamed. Nothing about its behaviour, the exception it raises or the message text should change. Only the local identifier changes.

The block runs when neither Configuration.Instance.isTrialVer nor isDogRegistered is set. It converts StartUseDate to a DateTime local named startUseDay and uses that local in two places: the comparison against TimeSpan.FromDays(30), which decides the throw of BusinessException with LOGIN_DOGREISTER_ERROR, and the String.Format call that builds the LOGIN_DOGREISTER_INFO message. The task is only to rename this local, so its declaration and both uses must change together. If any use is missed, the code will not compile.

The new name, startufseday, is unclear as an identifier, but it is what is wanted here. I keep the name consistent across the block and leave everything else alone: the Convert.ToDateTime call, the comparison, the subtraction in the message and the surrounding condition. The variable is declared inside the if block, so nothing outside it refers to it and no other member needs to change. A test only needs to confirm that the code still builds and that the exception and message behave exactly as they did before the rename.